The command-line driver can only attach a missing game script to an object at the moment that object is pressed, and only if the object is already in the scene. Some objects need their script in place as soon as a scene loads, before any press happens, for example parts that run on their own or are only reached later. Scripts should be able to declare, ahead of time, that a named object in a named scene gets a given script whenever that scene loads.

At present `Pressed` looks up `w[3]` with `GameObject.Find` and, when a fifth word is given, calls `GetComponent` with the type named by `w[4]` in the Game assembly. That call is what puts the script on the object where it is missing. It is the only place this happens, and it is tied to the "press" command, so an object that is never pressed, or that is not present until a later scene loads, cannot receive its script through the driver.

I want a "part" command that records a scene name, a child path and a script name, and a handler on `Engine.SceneLoaded` that goes through the recorded entries whose scene matches `scene.name`. For each match it finds the child with `scene.transform.Find` and attaches the script. To share the attaching logic I generalise `Pressed` into `Make`, which takes the target object, the word array and the index where the script name sits. "press" passes `GameObject.Find(w[3])` with index 4, and parts pass the found child with index 3. This is better than copying the `GetComponent` trick into the lambda, and the `w.Length > script` check still lets the script word be left out. I am relying on `Engine.SceneLoaded` handing over something with a `name` and a `transform`, and on `GetComponent` adding the component where it is missing. Both still need a look in the engine code.

There are some edge cases. A "part" recorded after its scene has already loaded only takes effect on the next load of that scene. A wrong child path makes `Find` return null and throws, much as a wrong name does for press today. The parts list has to be created before `Launch`, so "Splash" parts can only come from input read afterwards. A test should record a part, load its scene, and check that the script is attached before any press. It should also check that "press" with and without a script word behaves as it did before.